The note history page, along with several sibling pages, uses UI identifiers that do not match what the underlying UI library actually provides. These are the localization mode and layout constants, the list view enum, and passing the page itself as the dialog owner. The pages need to build and behave against the real API so that adding a note still opens a properly owned modal dialog and the note list shows as a detail table.

NoteHistoryDialog's constructor calls setLocalizationMode with com.renvonix.ui.ResourceControl.PROPERTIES and setLayout with LAYOUT_CENTERING. initForm sets noteListView's view to ViewEnum.DETAILS. addButton_click constructs a StandardDialog and calls showDialog, passing `this`, which is a StandardPage and not a form. These names probably do not line up with what StandardPage, StandardDialog and the WFC ListView expect. The same mismatch appears across the related pages: LoadFailedPage, RepositoryNotSharedPage, RepositoryLocatorPage, the search item viewer and the save-as page each use their own invented constant names. So this is a shared API alignment, not a fix local to one page.

I'll use the plain integer codes the other pages are moving to: localization mode 2 and layout 0. The list view gets com.ms.wfc.ui.View.REPORT, which is the WFC detail view with columns, so the three column headers keep rendering. For the add-note dialog, the owner becomes this.getForm(), so the AddNoteDialog is parented to the hosting form. NoteHistoryDialogResultHandler still receives the page, so adding the note to the list goes through the page as before.

One edge case needs a check: getForm() may return null if the page is not yet hosted. The click handler only fires once the page is on screen, though. A test should confirm that clicking add opens a dialog owned by the host form, and that the list view is in report view with all three columns.